Running a host command through Game.Run makes the command's printed output appear twice. It goes to the normal output, and a second copy is also handed back to the caller as a string. Tests and callers no longer need that returned text. Running a command should simply execute it, write output once to the usual place, and return nothing.

Right now Game.Run saves StubRuntime.Out and swaps in a private Tee writer that copies every write to both the old writer and a StringWriter. It executes the line, restores the original writer in a finally block, and returns what was captured. That keeps a nested TextWriter class alive only for this purpose. It also needs the System.IO import. Any write path the Tee does not override probably falls back to the base TextWriter behaviour. I want Run to become void and just call Execute(line ?? ""), keeping the null guard. Then the Tee class and the System.IO using can go. Execute and the output it produces stay untouched.

The test base class GameTest has a Run helper that concatenates the returned strings. It has to become a void helper that calls Game.Run for each line, with its System.Linq import dropped. Any test that asserted on the returned text needs to check output another way, probably through whatever StubRuntime.Out is set to. I still need to look through the other callers. A test should confirm that commands still run in order and that a null line is treated as empty.